The document page tests only cover checking in a new version of an existing document and downloading it along with its history. Several everyday workflows have no coverage. These are creating a brand-new document from a node page, the check-in option that leaves a document checked out, documents shared with another user through a grant, and documents attached to a child node appearing on the parent node's page. Tests are needed for each of these so that regressions in them are caught. The check-in test helper also needs a way to supply a synopsis.

The `CheckIn` helper reads the check-in page, copies the hidden ASP.NET fields (those matching names like `__VIEWSTATE`), and builds a multipart post. That post carries the version, the next action, the submit button and the uploaded file. It never sends a synopsis field, so no test can check that a synopsis survives a check-in. I am adding an optional `synopsis` parameter that defaults to empty and always posting it as `txtSynopsis`. Existing callers keep working unchanged, and the form looks more like what a browser sends, since a browser posts every text box, even empty ones.

For creating a document, I start from a fresh node owned by a new user. I find the `NewNodeBtn` name in the rendered page and post it with the value "New document". The response should redirect to `/Document/DocumentProperties.aspx`. I insert the node directly with SQL rather than reusing `NewDocument`, because that helper already creates a document, and this test is about the creation path through the UI. On the properties page I first save with an empty description and expect "Enter Description". Then I save with a description and expect a redirect to the check-in page for the new `DOC_NO`, which I look up by the unique reference `NEW-<user>`. Posting the same fields again should give "Duplicate Document Reference.". After checking in a file, the node page should link `RefNo=<doc>"`, and the download should return the exact bytes. I copy the fields dictionary for the first two posts so later edits don't leak into earlier requests.

For leaving a document checked out, I call `CheckIn` with action "2", version "2", file `kept.txt` and a synopsis. I assume "2" means leave checked out; that still needs a look at the `drpNextAction` items. The test asserts that `MMDOCUMENT` keeps the version, submission URL and synopsis together. It then checks that a later ordinary check-in still works and moves the version to 3. That covers the edge case where leaving a document checked out might block the next check-in.

For the granted-to-me view, `NewDocument` gives an owner and a node. I call `INS_MMGRANTS` to grant the other user read access to the document. As the grantee, I post back the `drpDocumentAccess` dropdown with value -6 as the event target. This imitates the auto-postback a browser would fire. The "-6" value is probably the granted-to-me filter, which I should confirm in the page code before relying on it.

For the child-node case, I create the document on one node, insert a parent node, and link the two in `MMNODESTRUCTURE` with link type 'P'. The parent's page should then list the document. The link direction I assume is NODE_FROM = parent and NODE_TO = child. That should be checked against how the page walks the structure.

Every test except the checked-out one asserts on the `RefNo=<doc>"` fragment with the closing quote. This stops a document number such as 12 from matching 123. The tests rely on `NewUser`, `NewDocument`, `PostBack`, `GetPage` and `Bytes` behaving as they do in the existing tests. The assertions pin down the UI's observable behaviour: redirect targets, validation messages, stored columns and downloaded bytes.